The GUI tests can only drive the tree store. They cannot reach the main window's private widgets and actions, and they cannot get past a modal settings dialog that blocks the run. Tests for the numbering, project info, additional-cost and summary dialogs need to fill in such a dialog, answer it, and then check what reached the window.

The test helper class today only builds rows in a TreeStore and reads cells back. The main window keeps its actions (saveAction, indexAction, Action35 and so on) and widgets such as treeview3 as private fields. The dialogs keep their entries private too. A dialog run from an action blocks inside its own loop, so a test that activates the action would hang with nothing to answer it. I add a reflection-based Field<T> that reads public or private instance fields by name. That is simpler than making every generated field public just for tests.

For the dialogs, Answer<T> schedules a GLib timeout every 20 ms before the action is activated. The timeout scans Window.ListToplevels for a visible dialog of type T, runs the optional fill callback, calls Respond, and stops itself by returning false. Until then it keeps returning true. Because the fill runs before Respond, each dialog's OnResponse sees the edited entries. The tests should pin down that OK applies the values and Cancel leaves them alone.